The width-and-height value type used for page sizes and text measurements has a new name across the library. This file still refers to it as PageDimensions, so it no longer builds. The references need updating to match, with the page rectangle and text-size results unchanged.

Here, the page bounding rectangle starts at 0, 0. Its width comes from akbq() and its height from kel(), each read from its own call to page.pqk(). Text measurement calls jto on the font object, passing null text as an empty string, and copies the result into a SizeF. All three locals are declared as PageDimensions. The type's new name, AssetIndex, is unclear as a description of a size, but the other files already use it for DefaultValues.PageSize, PageContent, InsertPage, GetNullableSize and the GetPageDimensions interface method.

I could keep the old name with a using alias. That would leave two names for one type, so I will simply update the three declarations. Nothing else in this method or in the measurement changes. A build can confirm the rename. Tests should check that the rectangle still sits at the origin with the page's width and height, and that measuring null text gives the same size as measuring an empty string.